The fingerprint verification popup for an enrolled session user gives three capture tries, and Cancel aborts. When no fingerprint sensor is plugged in, those tries are wasted. Each failed capture shows "not verified, swipe again", so the user can be locked out without ever touching a finger. The popup should wait while no sensor is connected, show the same note the sensor page shows, and count only real failed captures as tries.

Right now the worker thread in PopupVerifyWnd loops up to three times, or until bVerified or bCancelled is set. Each pass calls new InitialSetup().IsUserVerified and, on failure, sets the prompt to "error-not-verified-swipe-again". Nothing checks whether a sensor exists, so a missing device burns through all three tries and reads as a user failure. I'm taking the loop counter's increment out of the for header. Before each capture I check InitialSetup.SensorConnected(). If no sensor is there, I show the sensor page's note (Mui.GetString(219)) once, sleep 500 ms and continue, without counting a try. I use a bWaitingForSensor flag so the prompt is only set on the transition and I don't flood the dispatcher. When a sensor appears, the prompt goes back to "info-swipe-to-verify". After a failed capture I check SensorConnected() again, because unplugging during a capture also fails and shouldn't count. Only a genuine failure increments i and shows the retry message.

Cancel still has to work while waiting. The loop condition checks bCancelled on every pass, so waiting ends within one sleep interval. Any UI change goes through Dispatcher.BeginInvoke, as it already did. I also update the doc comment. A test should pin down three things: no sensor never uses up a try, and Cancel while waiting ends the popup unverified; a sensor connected later restores the swipe prompt; and exactly three real failed captures end verification.